Custom background and text colours in a menu do not survive saving and reloading: any colour that is not a named colour comes back with all components zero after the XML is read again. Colours set by ARGB value should reload exactly as they were set.

The BackColor and TextColor setters store `value.Name`, and the getters rebuild the colour with `Color.FromName`. For a named colour that round-trips. For a colour made with `FromArgb`, though, `Name` is probably its ARGB value written as hex digits, and `Color.FromName` does not recognise that, so it returns a colour with all components zero. The saved data is fine; the loss happens when the name is read back. Changing the serialized format would break files already saved, so I keep storing the name and make reading smarter instead.

I'll add one private helper used by both getters. It tries `Color.FromName` first. Only if the result is not a known colour does it try parsing the name as hex with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, and if that works it calls `Color.FromArgb`. Checking known colours first means a colour name made only of hex letters still reads as that named colour. Parsing into `int` handles full 32-bit values with the alpha high bit set, which come out negative, and `FromArgb` accepts that. A name that is neither known nor hex still gives the zero colour, as before. Tests should round-trip a named colour, an opaque custom ARGB colour, and an unknown non-hex name that should still come back as zero.